Callers of CalculatePointByTimeAnySignal on the master controller must spell out all twelve arguments, even the last three flags, which are usually just false. This file also still imports LorroVan.DataManager and AMProController, which it does not appear to need. Calls should be able to leave out those flags and get the usual behaviour.

Today CalculatePointByTimeAnySignal requires withoutOffsetOnlyForAssessment, dontChangeOneStepBefore and isAllSignalInTransient in every call. Its comment says it is the same call as the full overload, with StateTypeIsCurrentState taken from the controller's state. The MasterController is being split into partial files and stripped of many imports, so it makes sense to keep the simple entry point cheap to call. Giving those three bools a default of false is less work than adding one more overload next to the full one. Callers that pass the flags explicitly keep the same meaning. I still need to check that the full overload's signature, and any defaults it has, do not make a shortened call ambiguous.

The imports LorroVan.DataManager and AMProController look unused here and come out. The build will show whether anything in this file still depends on them. A test should confirm that a call with only the first nine arguments gives the same SignalResult as the same call with false passed for all three trailing flags.